When a record carries several error codes, the two system error flags do not reflect all of them. Each set error bit replaces both flags with its own system mask, so whichever set bit is read last decides. A code that belongs to one system can clear a flag that an earlier, higher-priority code for the other system had set. The viewer then shows one system as fault-free when it is not. Every set error bit across the three error bitfields should add the systems it affects, so that a flag stays raised once any active code raises it.

Today CodeError walks the bits of code1Err, then code2Err and code3Err, and for every set bit it assigns IsError[0] and IsError[1] directly from that entry's bySystems mask in CConst.CodeToolTip. The assignment replaces both flags each time. Suppose a bit with mask 1 is followed by a bit with mask 2. The flags go from (true, false) to (false, true), and the first system's error disappears. The early exit when both flags are true rarely triggers, because one bit can only raise both flags together if its own mask has both bits set. So the documented intent of taking the flags "from the systems mask of the first set bits, by priority" is not met.

The fix is to OR each mask bit into the flags instead of assigning it, in all three loops, and to update the summary comment to match. I am keeping the loop structure and the break when both flags are true. With accumulation, that break becomes a real shortcut: once both systems are flagged, later bits and lower-priority codes cannot change anything. I still need to check that IsError is cleared before the first loop for each record. Until now, assignment hid a stale value whenever a set bit existed. With OR, a missing reset would let flags carry over between records. Records with no set bits already depend on that reset.

This goes with a similar accumulate-versus-store correction in the energy unit indexer setter, which now stores the value instead of adding to it. A test should cover several cases: a mask-1 bit followed by a mask-2 bit yields both flags; a mask-1 bit followed by a mask-0 bit keeps IsError[0] true; codes split across code1Err and code3Err combine; an all-zero record leaves both flags false.